The boolean parameters of the tracker lookup on the editor frame (`TryGetTrackerFromAddress`) are being reworked elsewhere. The call sites in this editor class pass those flags by their current parameter names, so they stop compiling as soon as the names change. The undo/redo selection, insert handling, plain address lookup and focus handling here should keep building against the revised signature. They must keep exactly today's behaviour: lookups never expand or flag items as recently added, except that focus passes through its own expand settings.

Every call to `TryGetTrackerFromAddress` in this class names the three trailing booleans: `inExpandMode`, `inPermanentExpand` and `isRecentlyAdded`. Three of the four calls pass false for all of them: the path that selects the tracker for a record, the insert path that may set `ExpandedState` to Expanded afterwards, and `GetTrackerFromAddress`. The focus path passes `_focusHandler.ShouldExpand` and `_focusHandler.ShouldExpandPerm`, with false for the third flag. Because the names are spelled out at each call, this file is tied to the method's parameter names and not just its shape. That is the problem once those names change in the other files.

I plan to switch these calls to positional arguments in the current order: expand mode, permanent expand, recently added. The other option is to rename the named arguments to match the new names. That would keep this file coupled to whatever the parameters end up being called. Positional arguments keep it to type and position only. The risk runs the other way. If the reworked signature also reorders the three booleans, positional calls would still compile but bind the wrong flags without any error. So I need to confirm the new declaration keeps the same order, and check whether other callers in the project also use the old names.

A test should pin the behaviour that matters. Selection after undo/redo and a plain lookup must not expand anything or mark trackers as recently added. An insert should expand only when `ExpandAfterInsert` is set. Focusing an element should pass `ShouldExpand` and `ShouldExpandPerm` through unchanged; a case with one true and the other false would catch the two being swapped.